When the rule calculations run without a plugin workspace, for example headless or from a service host with no UI, forwarding calculation messages throws a NullReferenceException. Messages should still reach the log service, and the run should finish cleanly when no workspace exists.

The message-forwarding routine walks each source's messages. For each one it calls pluginworkspace.AddMessage, passing the "Rule Calculations" category and either msg.Text alone or msg.Text joined with msg.Description. It then sends errors, and probably other message types, to the log service. After all sources it calls pluginworkspace.NotifyMessageListChanged once. None of these calls checks whether pluginworkspace is null. When the code runs with no workspace, the first AddMessage throws, and that happens before the log service sees the message.

I will make all three workspace calls null-conditional. The per-message logging still runs, and the single notification at the end is skipped when there is no workspace. I prefer this to one early return, because an early return would also skip the logging. I have not checked how PerformActionOnException uses the workspace, so that still needs a look. A test should run the routine with a null workspace and confirm that nothing throws and the log service still receives the error messages.